The static class that spawns, tags, equips and removes trial creatures is still called MeadowsWaves, though it now serves every biome stage and the arena, the altar boss and the tests. The name misleads anyone reading the session, plugin and test code. Several locals are also named in ways that hide what they hold: a ZDO called view, a boss-reward count called west, loop members called bonus and park, and a position parameter called player. I want names that say what each thing is, with no change in behaviour and no change to data already saved or sent between peers.

The class summary already describes its job well: it spawns trial creatures near the player or arena and tags them with party, pack and kind so they can be equipped, counted and removed later. The session code leans on it throughout. It reads the Tag string when saving native run state, when checking axe or stagger notices, when counting kills, when claiming untracked creatures and when feeding live creatures to the spawn director. It calls Remove on skip, on entering the next stage, on clear and when a ticket comes back refused. It calls Spawn from the client handler and PrepareHeavyRoutes for whichever biome stage is current. It also checks BossAltar and IsEikthyrBowl for the Eikthyr altar. Little of that is specific to Meadows or to waves, so the name MeadowsWaves sends a reader the wrong way.

I plan to rename the class to TrialCreatures and update every reference. That covers the session file, the plugin's altar lookup and event-target check, the Harmony prefixes in the class's own file that read SpawningKind, Prefabs and IsEikthyrBowl, and the AltarTests helpers. The class is internal, so every caller sits inside this project. I see no reason to leave a forwarding shim or an obsolete alias under the old name, because nothing outside the project can depend on it. A clean rename is simpler and stops the old name from creeping back in.

The main thing to watch is that only the C# identifier changes. The constants keep their values: Tag stays "OdinsTrials.Creature", BossAltar stays "OdinsTrials.BossAltar" and PackKey stays "OdinsTrials.Pack". The "OdinsTrials.MobKind" key read next to them is untouched. Those strings are written into ZDOs, checked by other peers and read back when native run state is restored. If any of them changed, creatures tagged before an update would stop matching their run and would be treated as untracked or orphaned. So I rename the type and leave the constants alone.

While I am in these files I also fix the local names that mislead. In the plugin a ZDO is called view, sitting right next to a real ZNetView that is also called view, so I rename the ZDO to data, as the session code already does. In the client handler the int read after State is the boss-reward count passed to SyncBossRewards, so west becomes bossRewards. The loop variables bonus and park each iterate over Member objects, so both become member. In the essence ledger, Take and TakeWithin take a Vector3 named player, which becomes playerPosition. None of these renames changes the order in which packages are read or written. The comment in the client handler that lists the read order for State still holds.

I also need to check that no reflection, string-based Harmony target or log message depends on the text "MeadowsWaves". Patches that target game types by name are not affected, but a quick search of the whole project for the old name, including the files I have not opened yet, will confirm nothing is left.

There is no new behaviour to test. What matters is that the project compiles and the existing tests still pass unchanged apart from the renamed type. The altar tests cover the important paths. They check that the boss's BossAltar ZDOID equals the altar's uid, that a creature spawned for a finished run still exists after the wait, and that party packs are found by the Tag string. Passing tests confirm the tag keys and the spawn path behave exactly as before.